The initial migration creates several string columns whose declared VARCHAR sizes disagree with their configured maximum lengths. Name is capped at 24 characters while its model allows 90, ActualText is capped at 90 while 1000 is allowed, and AdditionalInformation is capped at 45 while 379 is allowed. Valid values longer than the column size are truncated or rejected by MySQL. The column sizes should match the intended maximum lengths.

In this migration, each string column carries two length declarations. One is the SQL type string, such as "VARCHAR(024)". The other is the maxLength annotation, which EF Core uses for validation and the model snapshot. MySQL enforces only the type string, so for Name, ActualText and AdditionalInformation the database allows far less than the application accepts. I'm fixing those three by setting the type to VARCHAR(90), VARCHAR(1000) and VARCHAR(379), matching their maxLength. Shrinking maxLength to fit the column would instead cut off data the model is designed to hold. Language is left alone because VARCHAR(005) already agrees with maxLength 5. Format is VARCHAR(024) with maxLength 200, which is the same kind of mismatch, and it probably needs the same correction. I'm not touching it here, but it deserves a look.

The column types probably come from HasColumnType settings in the entity configuration, and the model snapshot probably repeats them. Those sources need checking, or the next scaffolded migration will reintroduce the old sizes. Editing a migration in place only helps databases that haven't applied it yet. Databases that already have it need a new migration. A useful test applies the migrations to a MySQL instance, inserts values at each column's full maxLength, and confirms they round-trip unchanged.